The statistics search classes in NorlaDor.YSR.FStatSearchCls test the search condition's enCli and enOutIn values against member names that differ from file to file. In this file they are Use, Pc and Dector, and Both and Ipd. The same clinic-scope and outpatient/inpatient choices are spelled differently everywhere, and some names are plainly wrong. Every class should compare against one shared, consistent set of member names, so the code builds and each filter picks the correct SQL branch.

Today this class builds aSubCondi by testing m_Condi.Cli against enCli.Use, enCli.Pc and enCli.Dector. The first adds a JINRYOSIL IN subquery that goes through PCINFO and USERINFO by SUBJECT, which is a department filter. The second compares JINRYOSIL to SubValue, which is a room filter. The third compares DOCTORUID, which is a doctor filter. Later, inside the year loop, it branches on enOutIn.Both and on enOutIn.Ipd, which carries the 입원 comment. The sibling classes express the same three Cli branches and the same OutIn branches with their own names (PCDoctor, Resident, Yoyang, Jinryo, Ipdae, Inpatient and so on). So the names have drifted apart and probably no longer match the enum definitions.

I map each name by what its branch does, not by its position. The department subquery becomes 진료과별, the JINRYOSIL equality becomes 진료실별, and the DOCTORUID equality becomes 담당의별. The combined branch becomes enOutIn.All and the inpatient branch becomes enOutIn.In. I could add alias members to the enums so every old spelling keeps compiling, but that would keep the drift alive and let the names keep diverging. Renaming the call sites to one set is cleaner. The SQL text inside each branch stays exactly as it is.

The sibling classes need the same treatment. Where they compare UDept against None or Default, that becomes All. This file's UDept handling still needs a look to confirm it already fits. A test should check that each Cli value produces the matching aSubCondi fragment, and that All and In each select the right query-building branch.